The per-path permission rules of a site account are not persisted. They get set for remote paths, but they are gone once the account file is saved and opened again. They should be written into the account file and read back along with the rest of the site's settings, so that users don't have to re-enter them.

PermissionRule collects PermissionSetting entries. Newer rules go to the front through InsertRule(0, ...), and an update replaces any earlier rule for the same path. Nothing in the class takes part in saving or loading the account, so the rules exist only in memory. The other rule collections (file filter, transfer type, charset) are gaining Apply and Evaluate overrides that go through shared ReadRules and WriteRules helpers. Permissions should do the same, not carry a hand-written serializer.

I'll store the rules under two fixed keys, one for the paths and one for the codes, and write each rule as its PermissionCode string. On load, each path and code pair goes back into a PermissionSetting. Order matters, because lookup favours the front, so the save and load round trip has to keep the sequence. A test should save an account with several permission rules, open it again, and check that paths, codes and order match. It should also check that saving again after removing a rule does not bring stale entries back.